The wizard UI code has two misspelled names: the tab factory method is spelled `GeTab` rather than `GetTab`, and the wizard manager class is `BeforeRedisignWizardManager` rather than `BeforeRedesignWizardManager`. The typos make the code harder to search and read. Both should be spelled correctly, with behaviour left unchanged.

The method `GeTab(WizardTabId)` builds a fresh `CustomTab` on every call and returns null for Unknown and for any id it does not list. The class `BeforeRedisignWizardManager` derives from `DefaultWizardManager` and keeps its tab instances cached so input survives moving Back and Next. Both names are plain typos, and the doc comment on `GeTab` repeats the class misspelling. I am renaming the method to `GetTab`, the class and its constructor to `BeforeRedesignWizardManager`, and fixing the cross-reference in the comment. None of the logic changes.

Nothing else in this file needs to change. I still need to check the rest of the project for callers of `GeTab` and for places that construct or refer to `BeforeRedisignWizardManager`, because a rename breaks the build if any remain. If reflection or configuration strings use these names, a compile-time search would miss them, so a plain text search is the safer check. The class is marked ComVisible(false), so renaming it should not affect COM registration. No new test is needed: a successful build, plus the existing wizard tests if there are any, confirms the rename.